The image list window and the image list view are hard to follow because their names say little. In the edit flow, the entry and its working copy are called temp1 and temp2. The new thumbnail name sits in a variable named as if it belonged to the old thumbnail. The missing-file dialog, the drag-reorder handler, the reorder delegate type, the stored last size and a drawing local also have unclear names. I want these renamed so the code says what each thing holds, with no change in behaviour. The rename-on-edit path is delicate, and misleading names there invite mistakes.

When the user edits an entry, the edit handler takes the config entry at the index as temp1. It duplicates it into a new ImagePic called temp2, and the ImageEditForm works on temp2. After OK, if the filename changed, it copies the large picture and the thumbnail to new names. Only if both copies succeed does it set the thumb value, queue the old files for deletion, and copy temp2 back into temp1. From the names alone, neither temp1 nor temp2 tells you which one is authoritative.

The worst name is thumb1_filename. It is built from temp2's filename with "-s.jpg" appended, so it is the new thumbnail's name, and it goes into thumb2. Beside thumb1, which is the old thumbnail path, it reads as the old name. Anyone changing the rename logic could easily swap them. I'll rename temp1 to original, temp2 to edited, and thumb1_filename to thumb2_filename, which matches thumb2. fn1, fn2, thumb1 and thumb2 already pair up consistently, so they stay. The comments about the copy, the cancel path and the two copies already describe original and edited, and now the code uses the same words.

Elsewhere in this file, inoticef for the missing-file ImageNotice becomes notice. The reorder handler ListItem_OrderChange is really the list view's handler, so it becomes imageListView_OrderChange. That matches imageListView_DoubleClick and imageListView_MouseDown, which the constructor subscribes right next to it. The subscription line has to change together with the method name, or the build fails.

The list view declares the delegate type as _orderChange, which looks like a private field. I'll call it OrderChangeHandler. The OrderChange field keeps its name, so the += in this window still binds. I still need to check whether anything else in the project names the delegate type directly. In the list item control, _r holds the size remembered for the next resize, so I'll call it _lastBounds and update the comment that mentions it. In drawText, the local _top uses the field prefix, which is confusing beside real fields such as _space and _labelLeft. It becomes plain top.

I'm deliberately not restructuring anything. The edit method could be split, and the delete list could be built differently. But this is meant to be a pure rename, and mixing in logic changes would make any regression in the copy/delete ordering hard to tell apart. Every expression keeps its operands and order. Only identifiers change, so drag arithmetic, invalidation rectangles and text layout stay exactly as they are.

Tests should pin the behaviour the names describe. Renaming a picture should create the large file and "-s.jpg" thumbnail under the new name, and the config's Thumb should be the new thumbnail name. The old files should be queued for deletion only after both copies succeed. A failed copy should leave the config entry and list item untouched. Cancelling the dialog should change nothing. Dragging A,B,C from 0 to 2 should give B,C,A in the config list. That shows the renamed handler is still subscribed. Resizing the item from 256 to 300 should still invalidate the same strip.